Each test class in the suite repeats the same constructor setup: a fresh temp folder, the test INI name, the WAIT forms, UTILITYVorbelegung, and the temp, data and pressure-stage file paths. The copies have drifted apart. Some reset Utility_MussModulGespeichertWerden and some don't. Some recreate a disposed global WAIT form and some don't. Only one resets the search range of the pressure-stage file that another test leaves set. Because of this, tests can pass or fail depending on run order. Every test class should start from the same clean program state, and that state should be kept in one place.

Right now the P0100V04Tests constructor builds the test folder and does the startup setup inline, then calls MainHinterDerLizenzregel and clears the dialog messages. StartHandlerTests, FormHandlerTests, AuslegungTests and VentilauswahlTests each have their own copy of that setup, and the copies disagree. VentilauswahlTests is the most complete. It replaces MyWaitGlobal when it has been disposed, sets Utility_MussModulGespeichertWerden to False, and zeroes P0100ENDSDatenfeldVon and P0100ENDSDatenfeldBis, because Tabellen_ENDruckstufen_1_0619 leaves that range set. The other copies are missing some of these steps, so state left by one test class can affect the next.

I'll move the setup up to the pressure-stage file name into one shared function on P0100V04Tests. It creates the folder, does the full reset, and returns the folder path. It stops before MainHinterDerLizenzregel. AuslegungTests sets its own system paths after the setup and probably does not run that part of Main, so it needs the setup without the Main calls. The other classes call the Main part separately. Moving the Main calls into the shared function as well would take that choice away from AuslegungTests. The function is Shared because the other classes call it without an instance, and it asserts that UTILITYVorbelegung returns non-zero, just as each copy does now.

StartHandlerTests and FormHandlerTests currently call only some of the Main steps. After this they run all of MainHinterDerLizenzregel, so they will load more tables than before and I should check that they still pass. The copies of the helper code in VentilauswahlTests go away, and the click helper moves into Bediener. A good check is to run a test that changes the ENDS range or disposes MyWaitGlobal, then confirm that a later test class still starts with range 0 to 0, a usable wait form, and no pending save.